In the search-box Enter handler, the product returned by the exact barcode or code lookup sits in a variable named `ln`, which says nothing about what it holds. Give it a descriptive name so the lookup and the pack decision read clearly. Behaviour must not change.

Right now the handler switches on `_searchMode` to pick an exact lookup. Mode 1 uses `Pos.ByBarcode`, mode 2 uses `Pos.ByCode`, mode 3 yields null, and the default tries barcode and then code. The result goes into `ln`. When it is non-null, the handler calls `AddProduct` with the quantity and a `pack` argument. That argument is false when the product has a pack and a non-empty `PackBarcode` and `Pos.ByBarcode(text)` returns the same product; otherwise it is null. Then the search box is cleared. The name `ln` is opaque, and that long `pack` expression repeats it several times, so the condition is hard to read.

I'm only renaming it to `found`. That covers every use: the null check, the `AddProduct` call and the `pack` condition. It is purely a readability change. I'm keeping the second `Pos.ByBarcode(text)` call in the condition as it is instead of reusing the earlier lookup, so the logic stays identical. Nothing outside this block refers to the local. No new test is needed; the existing behaviour for each search mode and the piece-barcode pack case should simply keep passing.